Several test classes each carry their own copy of the same "user at the screen" code: a 50 ms timer that reads every open Mono message box, records its text and closes it. The duplication should go, with one shared version used everywhere, so behaviour stays consistent and any fix happens once.

Right now a field initializer of InwardOutwardReportsTests builds a System.Windows.Forms.Timer with a 50 ms interval. Its Tick handler finds every open form whose type name is "MessageBoxForm" and reads the private msgbox_text field by reflection, falling back to the form's Text. It adds that text to messages and closes the dialog. Other test files repeat this block almost word for word, and some of them also answer frmSelectionList or the delete question. I'm moving this into TestHelpers. Answering(Action<Form>) will own the timer. IsMessageBox and MessageText cover detection and reflection, and ReadingMessages(messages) covers the common case. That leaves the answering lambda as the only per-test logic.

Here the user field keeps its type but is now assigned from ReadingMessages(messages) in the constructor. It has to be set after messages exists. Setting it before main.Show() keeps the timer running before the form appears, as it does today. One small difference is that Answering hands over every open form and the filter moves into the lambda. The result is the same. I also need to add the System.Reflection using in TestHelpers. A test should confirm that message texts are still collected and that dialogs still close, so nothing hangs.